In the bank list grid, pressing Ctrl+Insert with no row focused throws an exception. Once the grid is sorted or filtered, editing or deleting a bank can also act on the wrong record: the edit dialog may open a different bank, and after a delete a different row may vanish from the grid. Ctrl+Insert should do nothing when no data row is focused. Edit and delete should always target the bank the user actually has focused, whatever the grid's current sort or filter.

The key handler treats `gvBankIndex.FocusedRowHandle` as if it were an index into the underlying list. The edit case reads `_banks[FocusedRowHandle].Id`. The delete case indexes into `DataSource` with the handle and later calls `RemoveAt` with it. A row handle reflects the grid's visible order, though, and that order stops matching list order once the user sorts or filters. So the Id handed to `frmBankItem` through `AppHelper.Id` can belong to another bank. Likewise, `_fdm.Delete` can receive one object while `RemoveAt` drops a different one from the list. Ctrl+Insert passes the handle to `_banks.Insert` with no guard, so a negative handle throws, which the existing comment already admits.

For edit and delete, I'll ask the view for the object with `gvBankIndex.GetRow(handle)` and cast it to `BankVO`. Both cases already stop when the handle is negative, so a null row shouldn't reach the cast. After the delete succeeds, I'll call `Remove(itemObj)` on the list, so the object removed is the same one that was deleted. Recomputing the handle after the await isn't needed, and that matters because focus could move while the delete is running. For Ctrl+Insert, I'll add the same `>= 0` guard the delete branch uses. `RefreshData` still runs either way. The insert position remains the handle value used as a list index. I'm not changing that here, so it probably needs a look separately.

Tests should sort the grid, then edit and delete a focused row. They should check that `AppHelper.Id` and the deleted object match the visible row, and that only that row disappears. A further test should press Ctrl+Insert with no row focused and confirm nothing is thrown and no row is added.